The local variable holding the re-engagement notification text in AppManager is misspelled "remerberText". It is a small readability problem that makes the code look careless and harder to search. The variable should be spelled correctly, and the notifications must behave exactly as they do now.

In the loop where weekAfter runs from 2 to 10, AppManager works out a delay of 7 * 24 * 60 * 60 seconds times the week count. It then builds a reminder string, in Japanese or English depending on isLangJa, and passes it to Notification.RegisterLocalNotification with an incrementing notifyID. The string sits in a local called remerberText, which is a typo for "rememberText". The name is only used inside the loop body, so the fix is to rename it locally at the declaration and at its one use.

I am keeping the inline ternary and the call as they are, and not pulling the text out into a helper, because the task is only the spelling. The string contents, the IDs, the delays and the loop bounds all stay the same. Since the variable is local, nothing else in the project should refer to it, although a quick search for "remerber" is still worth doing. No test is needed beyond making sure it still compiles.